When an EDID slot is handed to a new EDID, the old EDID's ID still maps to that slot. Also, if a slot is written twice before the next vertical interrupt, the hardware gets the first data, not the latest. Both lookups and hardware contents should match the latest EDID.

When an EDID is set and no cached slot is found, the code picks a slot, or returns MaxUserEdidsReached if none is free. It then writes the serialized EDID into _activeEdidsByInputIndex and maps the new ID to that index in _activeEdidInputIndexessByEdidID. If the slot was in use before, the previous EDID's ID keeps pointing at cachedIndex, so two IDs now claim the same slot and a later lookup by the old ID finds data that is not its own. I remove the old entry first by finding it with IndexOfValue(cachedIndex). IndexOfValue returns -1 if no entry holds that index, and RemoveAt(-1) would throw. I still need to check whether that branch only runs for a slot that already has a mapping, or whether I should guard against -1.

The write queue has a second bug. It adds an entry only if the slot is not already queued, so a second write before the vertical interrupt is dropped and the hardware gets stale data. Using index assignment lets the latest write replace the queued one, and I update the comment to say so. Tests should cover two things. After a slot is reused, the old ID no longer resolves to that slot. After two writes to one slot in the same frame, the queue holds the second EDID.